The ScrollableArea component works, but its local names make it hard to follow. The fling state is a field called `str`. The half-width of the camera view is `num`. The destination in MoveTo is `pos2`. The raycast length and hit arrays in the touch-begin and touch-end handlers are `num` and `array`. Anyone changing the scrolling or touch logic has to work out from context what each one means. Give them names that say what they hold, so the class reads clearly. Scrolling, flinging, bounds and touch behaviour must stay exactly as they are.

The class keeps a private Vector2 `str`. It is zeroed when a touch begins. When the touch ends it is set from the last frame's movement times `screenFactor`, or zeroed if `lastTouchPos` is still zero. Update adds it to `scrollPosition` each frame, and FixedUpdate multiplies it by 0.95. That makes it the fling velocity, and `flingVelocity` is the name I'll give it. It is private, so I expect no other code reads it by name, but I'll still search the project to confirm. Unity serializes only public or explicitly marked fields, so renaming it shouldn't disturb saved scene or prefab data. Whether anything refers to it by string still needs a look.

In InitBound, `num` is the orthographic size times the camera aspect, which is half the visible width in world units. The horizontal bounds subtract and add it the same way the vertical bounds use `orthographicSize`. Calling it `halfWidth` makes the two halves of the function visibly parallel.

In MoveTo, `pos2` is the negated target position, pinned to `initPos` on any axis that doesn't scroll. It is then the end point of both the distance and the lerp, so `destination` fits. I'm leaving the other MoveTo logic as it is: the extra second added to travel time, the curve evaluation, and the early stop when the raw lerp value leaves the bounds.

The touch-begin and touch-end handlers repeat the same raycast setup. `num` there is far clip minus near clip, used as the ray's length, so it becomes `rayLength`. `array` holds the RaycastAll results, sorted by distance before the nearest collider gets OnPress or OnRelease, so it becomes `hits`. Pulling the duplicated raycast into a helper is tempting. I'm holding off, because it would change structure rather than just names, and this task is about readability with no change in behaviour. The lambda parameters `r1` and `r2` are short but clear enough inside a comparison, so I'll leave them.

Nothing else in the file should need to change. Each rename has to cover every use: the field in the begin handler, both branches of the end handler, Update and FixedUpdate. The local renames only have to be consistent inside their own method. The compiler will catch any use I miss. The existing comments describe behaviour, not names, so they stay accurate.

There's no logic to test beyond what exists, but a quick check should show nothing moved. A horizontal drag released with motion should still glide and fade. A tap with no drag should give no fling. MoveTo should still stop at the clamped edge when the path runs out of bounds. Bounds from InitBound should still leave half the camera width inside the collider on each horizontal edge. OnPress and OnRelease should still reach only the nearest collider hit.